The clip-plane code in the graphics layer uses local names that misdescribe what they hold. The plane's point array is called floatVector, although it is a point. The plane's active flag is read into a variable called inactive, which needed a comment to explain it. I want these locals renamed so the code reads truthfully, with no change in behaviour. Misleading names here invite inverted-logic bugs.

Right now several methods call view.GetClipPlaneData and receive the plane's point into a local named floatVector, next to normalVector. That name says what type the array holds, not what it means. Readers see normalVector and a "float" vector beside it and have to guess that the second array is the plane's point. Worse, in the View3DClipping.Active.Default case, the out parameter of IsClipPlaneDefined lands in a local called inactive, and the value is then used directly as the active result. A comment has to warn that the name is the opposite of the meaning. That is exactly how someone later adds a stray negation.

The fix is a pure rename: floatVector becomes pointVector at each GetClipPlaneData call, and inactive becomes planeActive. The comment can then go, because the name now says what it holds. I'm not changing any logic. The ternary still picks the out flag when the plane is defined and falls back to Clipping otherwise. Sibling files are getting the same kind of cleanup, such as snapshot/current in the event accessors and drawList instead of view. No test should change behaviour. Existing clip-plane tests, including a defined-but-inactive plane under the Default case, should keep passing as before.